After the last preset is deleted, the rules grid is reloaded from the default configuration, but the form's own record of which configuration is active is not updated with it. Later actions that depend on the active configuration can then use stale data. The grid and the active configuration should stay in sync.

In the path that runs after a preset is deleted, the code deserializes RulesParametrsSerializationInfo from PreselectedRulesXML.xmlFileName. If that succeeds, it assigns GetDefaultConfiguration's result straight to dgData.DataSource and then calls RefreshComboBoxItems. Binding the grid directly skips whatever the form does when a configuration becomes active. That probably includes keeping a field that points to the current configuration, and maybe wiring events or updating state. So the grid shows one thing while the form thinks another is active.

I will send the default configuration through SetActiveConfiguration instead. I still need to check that it binds dgData.DataSource itself and does nothing that conflicts with the RefreshComboBoxItems call that follows. I should also check the other places that assign DataSource directly, since they probably have the same gap. A test should delete the last preset and then confirm that the grid contents and the active configuration are the same object. It should also confirm that editing or saving afterwards acts on the defaults.